Collision handling in People compares the other object's layer against the bare numbers 16 and 18. Nobody can tell which layer is which without checking the project's layer settings. Readers should see at a glance that a hook hit reports a catch and a foot hit kills the person.

Right now the collision handler checks coll.gameObject.layer == 16 and calls OnCatched with this when a listener is attached. For layer 18 it calls Dead(). The comment above explains the numbers, but the meaning lives only in that comment and the project's layer setup. A renumbered layer would silently break the check. I want to compare against the named values GameGlobal.GameLayer.Hook and GameGlobal.GameLayer.Foot, cast to int because layer is an int. This fits the Building change, which replaces its raw 8 with LAYER.Player. I'll reword the comment to talk about hook and foot instead of numbers.

Behaviour must stay identical. Hook probably has to equal 16 and Foot 18, and I still need to check the enum for that. The order stays hook first, then foot. Catching still only notifies the listener and does not mark the person caught until Catched runs. A test should pin that a hook-layer collider fires OnCatched without marking the person caught, and that a foot-layer collider calls Dead.